The setup window decides between "Qayta sozlash" and "Yangilash" by comparing the installed name with its own hard-coded copy of the product name. If the program's display name changes, the window offers an update instead of reinstall. It should follow the program's actual display name.

Right now the window reads `SetupProgram.Installed()` and, only if that is true, compares `SetupProgram.InstalledName()` against the literal "Yangi Özbek Alifbosi". The result picks the install button label: reinstall when the name matches, update when it is installed under another name, and install when it is absent. The problem is the duplicated literal. Any change to the name the installer registers leaves this comparison stale. Then a correct install is mislabelled "Yangilash". I'll compare against `SetupProgram.DisplayName` instead. That value probably already exists as the name the installer uses, and I want to check it holds exactly the same string so behaviour stays the same today. I'm also renaming `displayed` to `hasDisplayName` because the old name didn't say what it tested.

The short-circuit stays. When the program is not installed, `InstalledName()` is never called, and `remove` remains disabled. Any exception still disables both buttons. A test should cover three cases. When the installed name equals the display name, the label is "Qayta sozlash". When it is installed under a different name, the label is "Yangilash". When it is not installed, the label is "O‘rnatish" and removal is disabled.